After an import or update, the Revit importer shows a success message even when the transaction does not actually go through. Users are told "wurde erfolgreich importiert!" or "successfully updated!" although nothing was saved. The success message should appear only when the changes really reach the model.

Right now, in the import path, the code shows "Systemvariante … wurde erfolgreich importiert!" before it calls transaction.Commit(). In the update path it calls Commit() and then shows "Buildup … successfully updated!" without checking the result. Commit() returns a TransactionStatus. Revit can end up with a status other than Committed, for example when a failure handler rolls the changes back, and that may not throw. So the user probably gets a success message for changes that were never saved. The fix is to test Commit() == TransactionStatus.Committed and show the message only inside that branch. This keeps the existing catch blocks unchanged and avoids needing exceptions for what Revit reports through a return value.

The same import message and the same message-before-commit pattern also appear in the family importer. That file needs the same guard so both paths behave alike. I leave the non-committed case silent and do not add a failure message here. A test should check that no success dialog appears when Commit returns anything other than Committed, and that it still appears when Commit returns Committed.